`Master` is now the namespace that holds the master-data classes, so the quest result screen no longer resolves the quest, unlock and master-data managers through the old `Master.` prefix. After a quest clear, the screen must still pick its next scene: the correlation diagram when the clear unlocks any character or arrow correlations, otherwise the previous scene.

Right now the end-of-result step reaches everything through `Master.`: `Master.UnlockManager.FindUnlockIdByQuestClear(Master.QuestManager.Info.cn)`, then the two `FindUnlockCorrelation*` lookups stored on `Master.QuestManager`, then the scene choice. The master-data classes (RecipeEquipInfo, QuestList, EnemyInfo and the rest) now live in `namespace Master`. So `Master.QuestManager` is probably looked up as a type inside that namespace, where it is not found. I could add an alias or a `using static`, but the simplest fix is to call `QuestManager`, `UnlockManager` and `MasterData` directly. That assumes those types expose `Info`, the `UnlockCorrelation*` properties, `SceneChangeToPrev` and the find methods as static members. I still need to check that, and also that no field or property in this class shadows those names.

The logic itself stays as it is: the same unlock lookup by quest cn, the same `Count > 0` check on either list, and `m_eState` set to `eEND` last. The same edit is needed in QuestResultEquipManager and in EquipEvolManager's `MasterData.Recipe.Find` calls, and I should search for other `Master.` manager accesses. A test should cover a clear that unlocks a correlation (expect eCORRELATIONDIAGRAM), a clear with none (expect the previous scene), and the final state being eEND.